The entity type enum uses a constant-style name for bullets (TYPE_BULLET), which doesn't match how we want to refer to pooled categories. Projectiles should be identified by a clearer category name throughout, so pooling code reads consistently and other projectile kinds fit naturally.

EntityPool branches on EntityTypes in two places. When fetching an entity, a TYPE_BULLET check leads into the ProjectileBase handling. In AddEntityToContainer, the same check decides whether a deactivated entity gets parented under bulletContainer. Since the enum member is being renamed to Projectiles, both comparisons have to point at the new name or the project won't compile. I'm keeping this a plain rename rather than adding a second enum member or an alias. A duplicate would let old and new names drift apart, and I want the behavior identical: same branch, same container.

Every other reference to TYPE_BULLET in the project needs the same update, probably at spawn call sites and in the enum declaration. Serialized enum fields in scenes or prefabs store the underlying value, so they should be unaffected as long as the member's position in the enum stays the same. I'll check that. The comment about resetting the pool's localPosition stays untouched. A quick test should confirm that projectiles still come out of the pool and still return under bulletContainer.